In frmMitarbeiter_II, several code-behind references point at control names the form no longer has. These are StatusGrid, TextContextMenu and NavigationKeyControl. As a result the form does not build cleanly, and its status icons, context-menu clicks and the key handler do not reach the right controls. The references need to match the controls the form actually declares so that this behaviour works again.

The tab-change code applies status icons to RosterGrid, StatusGrid, ArchiveGrid and HistoryGrid when MainTabControl is on index 2. ContextMenuStripItemClicked handles TextContextMenu.ItemClicked, and ClearFieldAndSave handles NavigationKeyControl.Tastendruck. Those three names no longer match what the form declares. The print code elsewhere in this form now uses DeploymentStatusGrid for the second list, so the icon call belongs on that grid. The context menu the form owns is ContextMenu. The control that raises Tastendruck is probably DatumControl, but the designer still needs a look to confirm that.

I will rename only the references and leave the handler bodies and signatures alone. A wrong name in a Handles clause is a compile error and not a silent no-op, so every remaining old name has to be found. I should search the rest of the class, including the designer, for StatusGrid, TextContextMenu, NavigationKeyControl and SecondRosterGrid. I also want to check that ContextMenu does not clash with the inherited Control.ContextMenu property. A test should confirm three things: icons appear on DeploymentStatusGrid on tab 2, a context-menu click reaches the handler, and the Tastendruck key clears and saves.